In the switch on `selectedTypeLabel`, the Vehicle and Location cases each store the selected name in a local variable (`vTitle`, `lTitle`) that is returned on the next line and never used again. Remove these single-use locals and return the value directly, without changing behaviour.

Right now, when `selectedTypeLabel` is 0, the code reads `SelectedLocation.Vehicle.Name` through the main window's `MVMCopy.LocationViewModel`, calls `ToString()`, and puts the result in `vTitle`. When it is 1, it does the same with `SelectedLocation.Name` and `lTitle`. Each variable is returned on the next line and does nothing else. Returning the expression directly removes two names and two lines. The evaluation order and any null-reference exceptions stay exactly as they are, so behaviour does not change.

I could also pull the repeated cast of `Application.Current.MainWindow` into one local above the switch. That would change more than this small cleanup needs, so I'm leaving it for now. The code after the switch stays as it is. Nothing else needs to change. A test, if there is one, should confirm that both cases still return the vehicle name and the location name.